Semantic analysis has no shared way to emit a call to a standard-library member or to look up a core member's type. It needs one: given a member such as List@iterator or String@trim, the analysis should produce a call or variable that reaches the member by its qualified name ("module::name", e.g. "core::String@concat"), typed with the member's generic parameters bound. For example, an iterator over a list of Int32 should be typed as a ListIterator over Int32. Separately, this file must keep building now that the expression, record and environment fields it reads have new, readable names.

Today fieldAccess reads the expression's type through expr.ayn. It finds the field among recordTy.bgv and types the access node with recordMemberType.bgy. On a miss it reports recordTy.bgw in the "Field '%s' not found in record type %s" failure. isMemberVar looks the name up in env.axd. These are opaque names, and the surrounding types are being renamed across the analysis: the other files already read env.EnvVarTable, env.TypeTable, expr.Syntax, expr.pos and stat.pos. So this file has to switch to expr.type, recordTy.members, recordMemberType.TypeInfo, recordTy.qualifiedName and env.EnvVarTable. Only the accessed names change. The first-match lookup, the dummy_pos on the member access node and the failure path stay as they are.

The bigger need is lowering constructs onto library members. Other analysis code has to call things like List@iterator or String@concat. Without a helper, each site would repeat the same steps: find the member in the module's member map, substitute the generic parameters, build a Var with the "module::name" spelling, and work out the call's return type. That is easy to get subtly wrong, for example by taking the return type from the unsubstituted signature and ending up with T where Int32 was meant. So I want one call-building helper that takes the module and a map of type parameters, and a pair of lookups for core members that return the substituted type and the qualified name. The lookup without parameters just delegates to the one with parameters, passing an empty list, so there is a single code path.

In the call builder, I substitute with Types.substituteGenericTypeParameter right after finding the member. The callee Var is typed with the substituted member type, and the call node takes Types.toFunType(memberType).RetType. Both nodes take the first argument's position, because a synthesized call has no source span of its own and the first argument is the nearest meaningful location. With no arguments they fall back to dummy_pos.

I use MapModule.Find instead of TryFind on purpose. The member names come from the compiler itself, not from user code, so a missing member is an internal bug and should throw loudly rather than become a diagnostic. Likewise toFunType presumably expects a function type. Members reached through the call builder should be functions, and if one isn't, that probably fails too; this is worth confirming.

The core lookups refer to CORE_MODULE, and the call builder takes a DyModule. This file, like the others, needs a static import of the Module class so those resolve unqualified. The core lookup accepts type parameters as a list of pairs and turns them into a map with MapModule.OfList, which suits call sites that build bindings inline. If the same parameter name appears twice in that list, the later pair probably wins.

Tests should pin down the following. List@iterator with T bound to Int32 yields a ListIterator over Int32 as the call's type. The callee variable is named "core::String@concat" for a core member. A call with no arguments carries dummy_pos, and otherwise carries the first argument's position. An unknown member name throws. The core lookup without parameters returns Some of the member's declared type together with the qualified name. On the renamed side, fieldAccess should still type a found field correctly, keep the first of any duplicate names, and fail with the record's qualified name in the message. isMemberVar should still return false for a name not bound in the environment.